The freshet evacuation calculation always places evacuees by minimising the total route cost over all objects at once. There is no way to choose another placement, even though the project already defines the EvacueesPlacementStrategy choices of total-distance minimisation and filling in listed object order.

Planners need to pick the strategy for a run. They also want a third option: each object first goes to its nearest evacuation point that still has room, and whoever does not fit is placed again over the points that remain. Distance minimisation must stay the default so that existing results do not change.

Right now the main calculation builds one flow graph inline. The source connects to every evacuee object with capacity NumEvacuees. Each object connects to every reachable evacuation point with INFINITE_CAPACITY and a cost of weightMatrix times WEIGHT_SCALE. Each point connects to the sink with its Capacity, or INFINITE_CAPACITY when no capacity is set. MinCostMaxFlow then runs once, and the result loop reads Flow directly from edgeMatrix. That hard-wires a single global optimum. Result building depends on the FlowGraphEdge objects, so no other placement can be plugged in without first untangling the two.

My plan is to give the result loop a plain int matrix of people per object and point, and to move graph building into a helper. The helper takes running arrays of people still left per object and free room per point, a subset of objects, and a predicate that decides which object–point pairs may get an edge. It runs min-cost max-flow on that restricted graph, adds the flows into the matrix, and subtracts them from both running arrays. Each strategy then becomes a composition of calls to this helper. Distance minimisation is one call over all objects with everything allowed, which reproduces today's graph exactly. Listed order is one call per object in sequence, so earlier objects take the cheapest room first. The new repeat mode loops: for each object with people left, find the nearest reachable point that still has room, allow only that edge, and run the flow. Then repeat until no object has both people and somewhere to go.

I could write the two greedy modes as hand-rolled loops, but reusing the flow keeps capacity handling and the unlimited-capacity convention identical across strategies. It also resolves competition for one point among several objects by cost, rather than by whichever object the loop happens to visit first.

The repeat loop needs care on termination. Every object it includes has remaining people and an allowed edge to a point with room greater than zero, so each round moves at least one person and strictly shrinks a remaining count. Objects with no reachable point, or with nobody left, get -1 and are skipped. When every object is -1, the loop stops. Objects that cannot reach anything end with no assignment, as they do today. Unlimited points start at INFINITE_CAPACITY and are only ever decremented, which is fine while that constant is large. The graph is always sized for all objects and points, even when only a subset is wired, so vertex indexing stays the same as before. The nearest array is recomputed inside each iteration, so the predicate closure always sees the current round.

Elsewhere, the enum gains the new value and its doc comment is updated. The calculator gets a settable EvacueesPlacementStrategy property whose default is SumDistanceMinimization. Whatever code configures this calculator probably needs a look, so that the user's choice actually reaches the property.

Tests should pin down four things. First, the default strategy gives the same assignments and NumPeople as the current single-flow result. Second, under listed order, a first object with a small capacity-limited nearest point fills it, and a later object is pushed further away even when the global optimum would differ. Third, in the repeat mode, overflow from a full nearest point lands on the next nearest point with room. Fourth, an object with no reachable point leaves the loop terminating with nothing assigned. An uncapacitated point should also be covered.